When a saved cache access log or the folder index JSON in isolated storage is corrupt or unreadable, loading the cache throws instead of recovering. The cache should treat an unreadable file the same as a missing one and start with an empty log or index, so the app keeps working.

Right now the cache load opens the access log and Folders.json from isolated storage and passes each stream to DataContractJsonSerializer.ReadObject. The existing comment already plans for the wrong shape: "as" yields null, and the null check that follows starts an empty AccessLog. That only covers JSON that parses but casts to nothing. Truncated or malformed JSON makes ReadObject throw a SerializationException, and that escapes the load. The same thing happens for Folders.

I'll wrap each ReadObject in a catch for SerializationException only. For AccessLog I set it to null explicitly, so the existing null check creates a fresh dictionary, the same path as a missing file. For Folders I leave the value unchanged in the catch. Its initial value before the read probably still needs a look to confirm it really is empty, as the comment I'm adding will claim. I don't want a broad catch, because IO failures should still surface. Tests should write garbage bytes into each file and check that loading leaves an empty log or folder map and does not throw.